When the ocean renderer is built for the first time, its displacement, derivative, slope and shading maps hold undefined contents. The read-back buffers already start at zero, but anything that samples these maps before the FFT passes have written them, or when those passes are skipped, can pick up garbage waves. The maps should start as flat water, so the first frames show a calm ocean.

At present the constructor builds the mip-mapping pipeline and the displacement read-back buffers and then acquires the async compute handle. Nothing gives the four cascade map arrays (_displacements, _derivatives, _slopes, _shadingData) any initial contents. The read-back buffers do begin at zero, so the maps should start at zero as well, which means no waves. This matters now because the ocean renderer is created at game start, and its maps can be sampled before any FFT pass has written them.

I plan to do a one-time clear in the constructor, right after the read-back buffers are created. I take a staging pool on GraphicsAndCompute, and for each map I transition every cascade with the existing AddCascadeBarriers into OceanSampledState. Then I clear each image in General layout with a zero VkClearColorValue over its own subresource range, submit, and wait. This assumes OceanSampledState leaves the images in General layout, and I still need to confirm that.

The barrier batch is sized to OCEAN_CASCADE_COUNT and flushed once per map, because that is the most it ever holds at a time. Blocking on the submit is acceptable since this runs once at setup. A test should check that the maps sample as zero before the first FFT dispatch.